The admin tests for picture storage on an FTP server are split across two facts that repeat the same lengthy setup: load the photo-storage page, post back to switch the storage type to FTP, fill in server, user, password twice and URL prefix, save, and later switch back to local storage. The duplication makes the suite slower and harder to maintain, and it matches the copy-and-paste the rest of the test project is being cleaned of. The same behaviour should be checked in one fact: the prefix is kept, the password never appears in the page, empty password boxes keep the stored password, and local storage is then restored.

Today FtpStorageKeepsThePictureServersAddress switches the photo-storage page at admin/store/PhotoSaveType.aspx to FTP with password "ftp123" and prefix "http://img.example.com/", checks that the prefix lands in the SettingsXml of Lanvoza_SiteSettings and appears as a value on a fresh GET of the page, then posts back with dropUploadSaveType "0" and "Storage/master/" and checks the stored prefix becomes "/Storage/master/". Right after it, FtpPasswordStaysOutOfThePageAndIsKeptWhenItsBoxesAreLeftEmpty repeats almost everything: the same GET, the same postback that sets __EVENTTARGET to the dropdown's field name so the FTP boxes render, the same save with "ftp456", then its own checks, then the same switch back to local storage.

The two facts differ only in what they assert once FTP is on, so the shared part is pure repetition. Since the other test files are having repeated setup folded into helpers such as CardOrderAwaitingReceipt and AssertPageTwoHoldsTheRowPageOneLacks, I could write a helper that turns FTP storage on. But only these two facts use that setup, and their assertions follow each other naturally: after saving, the first test already fetches the page to look for the prefix, and the second fetches the page to look for the password. One fact that does both on the same fetched html is simpler than a helper plus two callers, and it runs the expensive postback sequence once instead of twice.

So I fold the second fact's body into the first. After the save and the SettingsXml check on the prefix, I keep the fresh GET in html, assert it contains value="http://img.example.com/" and that it does not contain "ftp123". Then I read the stored FtpPassword through the same regex on SettingsXml, assert it is not empty, post the page back with type "2", the same server, user and prefix but both password boxes empty, and assert the stored value is unchanged. The switch back to local storage moves to the end, now followed by the "/Storage/master/" assertion that used to sit in the first fact, so that check is not lost. The comment above the fact grows to describe the password behaviour too.

One detail to keep right: the password save uses the html of the plain GET, not a postback page, and still passes the dropdown field with "2", exactly as the second fact did before, so the form fields it names come from the page as it renders with FTP already stored. The type variable comes from the earlier part of the fact, which computes it the same way the second fact did. With "ftp456" gone, "ftp123" is the only password in play, so the DoesNotContain check is against the password this fact actually saved.

Ordering also matters for leftover state. The fact must end on local storage so later tests that upload or render pictures are not pointed at the FTP prefix; keeping the reset last, after all password checks, does that. Comparing the stored FtpPassword before and after, rather than to "ftp123", keeps the check valid whether the value is stored encrypted or not.

The merged test should pin down four things: the prefix is stored and shown back, the password text never reaches the page, saving with empty password boxes leaves the stored password exactly as it was, and returning to local storage stores the "/Storage/master/" prefix.